The test comments in the tag-access tests, and the other test classes, point at job numbers in a separate list: "Jobs 18-31", "Job 21", "Jobs 22, 23", and, elsewhere, jobs of shared/jobs.md. A reader who doesn't keep that list open can't tell from such a number what a test checks, and the numbers break as soon as the list is renumbered. Each test's comment should say in its own words what behaviour it checks, with no reference to the list. The tests themselves stay as they are.

Today the class comment on TagAccessTests says it covers "Jobs 18-31" of the main window's tag-access panel and menus. Most test comments open with a job tag such as "Job 18 and the rules it rests on:", "Jobs 19, 20:" or "Job 31:", and then a sentence describing the behaviour. That sentence already carries the meaning. The job number only ties the test to an outside numbering, and the test code never uses it. MainWindowTests, LibraryTests, DeviceTagTests and SettingsTests follow the same habit, some of them naming shared/jobs.md.

I strip the job references and keep the descriptions, adjusting the wording only where the number was carrying grammar. "Job 18 and the rules it rests on: the select block comes from..." becomes "The select block comes from...". "Jobs 22, 23 and two mistakes" needs a real noun, so it becomes "Kill password and kill, and two mistakes". In the other classes, comments that held nothing but a number, like "// Job 57" in DeviceTagTests, are simply deleted. A comment that only restates the test name adds nothing. LibraryTests' "Job 65 and its escaping rule" becomes "The config file and its escaping rule". SettingsTests has two "Job 42" comments that were told apart by a parenthetical screen name. That screen name now leads each comment: "Gate settings screen:" and "Device parameters screen:".

I considered moving the numbers into xUnit traits so the link to the list survives in a form tools can filter on. I'm not doing that. The aim is to stop depending on the list, not to formalise the dependency, and traits would change test metadata for no behavioural gain. Putting a mapping table in each class header would have the same drift problem.

Nothing executable changes. Test names, attributes, InlineData and bodies stay exactly as they are, so the suite should pass unchanged, and no new test is needed. What I still have to check is completeness. Any remaining "Job" or "jobs.md" mention in the test project, including the files I haven't edited here, should be reworded the same way, and the rewritten sentences must still read correctly on their own.